In the attendance log screen, the field that holds the container where duty-log entries are drawn is called `L_Top`, yet it is bound to the layout element with id `L_Log`. The name suggests a top bar, not the log list, which misleads anyone reading or changing how log items are cleared and added. Please rename the field to match the layout element it represents, so the code reads clearly and stays consistent with the resource ids. The screen's behaviour must not change: the same container is still cleared and filled the same way.

The activity declares a `LinearLayout L_Top` and assigns it from `FindViewById<LinearLayout>(Resource.Id.L_Log)`, both in `OnCreate` and again at the start of `LogItem`. It is then used in two ways. The day-selection path calls `RemoveAllViews` on it before fetching `fuwu.GetDutyLog(ChoseDay)`. `LogItem` appends each built `itemLayout` to it in both branches of the `Tiaojian` check. So the field only ever refers to the log container. The name `L_Top` does not match what it holds, and that mismatch is the whole problem.

I'm going with a straight rename to `L_Log`, which matches the resource id. The other choice would be to rename the XML id to fit the field, but the id already describes the element correctly and may be used elsewhere. Changing the field is local and carries no risk. The rename has to cover every reference: the declaration, the two assignments, the clear call, and each `AddView` in `LogItem`. Since the field is private to this class, the compiler will flag any reference I miss. I'll still search the class once for the old name. I'm keeping the redundant re-lookup in `LogItem` as it is, because changing it is outside the scope of a rename.

Nothing about behaviour changes. The same view is found by the same id, cleared at the same point, and filled in the same order. A useful check is that opening the screen and picking a day still shows only that day's entries, with no leftover items from earlier days. That confirms the clear and add calls still target one container.